When a user registers from a token, their password is set to the same token that travels in the form as the client key. It should be a separate value. Registration emails can also include or disturb data the audit trail records. Emails and audit should each get clean, independent data.

While the registration is built from the token, the code sets both userInfo.Password and userInfo.ClientKey to that token. The token is carried in the form, so the password ends up equal to a value that is not meant to be a password. I set the password to a fresh Guid.NewGuid() string that nobody is sent, and the token stays the client key only. Whatever flow lets these users sign in or set a password still needs a look, so it does not depend on the password matching the token.

In the register path, the two mail tasks start with Task.Run before request.Password and PasswordConfirmation are nulled. The background work can read the request while those fields are still set. It then runs alongside the AuditTrail write that uses the same object. The admin mail adds the requested organization to the request, so it can change what the audit records. I move the clearing ahead of the mails and give the admin mail its own request.Copy<UserInfo>(). Copying for the user mail too would add cost for nothing, but only if that mail really does not mutate the request, which I should confirm. Tests should check three things: the password differs from the client key, neither email carries a password, and the audit entry lacks the organization the admin mail adds.